Constructing the client settings object currently fails when the connection config file is unreadable, lacks a ConnectionConfig root element, or holds a value that doesn't parse. Instead, construction should succeed and keep the default connection parameters and common settings, so a bad file doesn't break client startup.

Right now the constructor creates an empty ConnectionParametersList and default CommonSettings, then calls LoadConnectionParameters with nothing guarding the call. Inside, after doc.Load, the loop over doc.ChildNodes looks for a node named "ConnectionConfig". If it finds none, root stays null and the next root.SelectSingleNode("NetworkConfig") throws, as the existing comment says. A malformed XML file, or a value that fails to parse further down, also escapes the constructor. So a damaged config file makes the whole object impossible to build.

I'll return early when root is null, so a file without that element cleanly reads nothing. For the other failures I'll wrap the constructor's call in a catch-all and fall back to defaults. I'm choosing that over guarding every parse, which would scatter checks throughout. One caveat: an exception thrown partway through loading probably leaves the list or settings partly filled, so the defaults may not be fully intact. Callers of LoadConnectionParameters outside the constructor still see exceptions, and I need to check those call sites. Tests should cover a missing root element, malformed XML and a bad numeric value, and each should construct without throwing.